The measuring-values grid no longer builds against the updated measurement and limit API. The notification calls still pass a measurement type member that the API no longer offers, and the limit-change handler still compares against the old limit type names. As a result the grid cannot subscribe to live value notifications or route limit changes to its columns. The grid should again switch value notifications on when points are loaded and off before the listener is detached. Limit changes should keep updating the matching upper/lower alarm and warning columns.

The grid's proxy handling turns notifications on and off with ActivateAllNotifications, passing MeasurementTypeEnum.Value. Activation happens right after MeasuringValuesProxy.GetInstance and RegisterEvents. Deactivation happens before UnregisterEvents and Dispose, so no value reaches a listener that is about to be dropped. The limit handler reads LimitType from the sender cast to Limit and compares it against LimitTypeEnum.UpperAlarm, UpperWarning, LowerWarning and LowerAlarm. A match writes LimitValue and Active into the matching "LimitSet.*" columns of the data row. Since the enums were reworked, these member names no longer match. The measurement type that stands for the live value is now Current, and the limit types carry a Limit prefix.

The fix is to move every reference to the new member names and change nothing else. The two ActivateAllNotifications calls must use the same type. Otherwise the grid would turn on one kind of notification and turn off another, leaving a subscription alive after disposal. That is the ordering the existing comment guards against. The limit comparisons map one-to-one: LimitUpperAlarm, LimitUpperWarning, LimitLowerWarning, LimitLowerAlarm. The column names are data-table keys rather than enum names, so they stay as they are. I don't add a translation layer or keep the old names as aliases. The enums live elsewhere, and a shim would only hide later mismatches. It is worth checking that Current really is the live-value type and not a different semantic, and that no other type in the enum was meant here.

Other callers of these enums probably need the same rename, so I'll search the solution for the old member names. A test should check three things. Loading points activates and disposal deactivates notifications for the same measurement type. Each of the four limit types updates only its own LimitValue and Active columns. A limit type outside those four leaves the row untouched.